The main menu has three coin bugs. The daily bonus counts days by subtracting day-of-month numbers, so it misfires across month boundaries and only becomes due after two days rather than one. Coins earned by watching a rewarded ad are lost after a restart. When ads are unsupported or fail to initialize, the loading panel stays open and nothing is reported. The bonus should be due again the next calendar day, ad coins should persist across restarts, and an ad failure should close the loading panel and show "Check internet connection."

In EveryDayBonusCoins, both DayCounter and EverydayBonusActivatedCounter come from DateTime.Now.Day minus the stored time's Day. That compares day-of-month values only. Two days ago from the 2nd gives a negative number, which is why the test currently returns early on days 1 and 2. On top of that, the check is EverydayBonusActivatedCounter > 1, so a bonus claimed yesterday is not due today. I'll subtract the .Date values and take .Days, which gives whole calendar days regardless of month or year, and relax the check to >= 1. Using .Date instead of the raw TimeSpan means "yesterday at 23:00" still counts as one day at 01:00.

For rewarded ads, the Finished branch adds 5 to CoinsAmount and refreshes the display but probably never writes settings. I'll call SaveGameSettings there. In the show coroutine, the branch for Advertisement.isSupported being false and the branch for the initialization timeout both just yield break, leaving LoadingPanel open. Both should set AdsErrorMessage to "Check internet connection.", close LoadingPanel and open CoinsByAdsErrorPanel, mirroring the existing error path.

For tests, the test-side Advertisement needs switches for supported and initialized, defaulting to true in GameTest. The daily test drops the early-return guard, and it asserts that after a further start with the bonus activated yesterday, coins rise again. The watch-ads test restarts and checks that the new total is kept. A theory covers both failure paths, unsupported and uninitialized, with a wait past the init timeout for the uninitialized one. It asserts the panel closes, the error panel shows, and the message reads "Check internet connection."